The font size spin handlers carry casts and conversions that do nothing, such as casting the sender only to compare it and converting to double before rounding. They make simple logic hard to read. Tidy them so the code is plain, and keep the stepping and rounding behaviour exactly as it is now.

The shared click handler casts sender to Button only to compare it with btnFontSizeDecrease. That comparison is reference equality either way. Dropping the cast gives the same result for both buttons, and a sender that is not a Button no longer throws first. The size step parses comboBoxFontSize.Text, adds fIncAmount, converts the sum to double, rounds it, and converts it back to single. Math.Round has no single-precision overload, so the sum (probably a float) widens to double on its own. The explicit Convert.ToDouble and the extra parentheses add nothing. Halves still round to even. I am not replacing this with a cast or MathF, because that could change rounding or the target framework.

The same kind of cleanup applies in neighbouring files: redundant locals, double parentheses and a needless Convert.ToString. A test should pin down that 12 + 0.5 stays 12, 13 + 0.5 becomes 14, "12.4" + 1 becomes 13, and sizes below 1 or at 1000 and above are clamped. It should also check that the decrease button still steps by -0.5.